The logger configuration form crashes when the user clicks a grid's column header or row header instead of a data cell. It also crashes when a text cell with no value is clicked. This happens in the results grid and in both preview grids, and the user gets an unhandled exception and loses the editing session. Header clicks and empty text cells should be ignored quietly. Clicks on real cells should behave exactly as they do today: read-only locking, combo boxes opening for edit, and the key sent to text cells that already hold a value.

The three grid handlers in this form share one shape. Each takes `sender` as a `DataGridView` and looks at `e.ColumnIndex` and `e.RowIndex`. It locks certain cells read-only, calls `BeginEdit(true)` on combo box columns, and finally sends a lookup string through `SendKeys` when the clicked column is a text box column and `CurrentCell.Value` is not empty. The event arguments are probably the usual cell event args, so a header click arrives with -1 in one or both indices.

I see several places where that -1 breaks things. The combo box branches already test `e.RowIndex != -1 && e.ColumnIndex != -1`, but they test it after `dataGridViewTemp.Columns[e.ColumnIndex]` has been evaluated. A row-header click therefore throws before the guard is ever reached. The trailing text box check reads `Columns[e.ColumnIndex]` with no guard at all. In the results grid, `e.RowIndex < 2` is true for -1, so a click on the header of the locked or hidden column indexes cell [col, -1]. The preview grid's start and priority branch indexes `[e.ColumnIndex, e.RowIndex]` unconditionally. Separately, `CurrentCell.Value.ToString()` throws a NullReferenceException whenever the cell holds null, and the existing comment even says so.

The fix I want is the smallest one that keeps each handler's structure. In every combo box condition I move the index checks ahead of the `Columns[...]` lookup so that `&&` short-circuits. I put `e.ColumnIndex != -1` in front of each text box column test. I turn `e.RowIndex < 2` into `e.RowIndex >= 0 && e.RowIndex < 2`, and I wrap the unconditional preview assignment in `e.RowIndex >= 0`. I considered a single early return at the top of each handler for any negative index. The trouble is the first branch of the results handler, which sets the whole `resultVisibleColumn` read-only without touching a row, and that branch would then no longer run for header clicks. Local guards keep every current behaviour for valid cells and only skip the statements that would throw.

For the null value I use `Convert.ToString(CurrentCell.Value)`, which turns null into an empty string, so `string.IsNullOrEmpty` simply skips the `SendKeys` call. I update the comment to match. `DBNull` values also come out as an empty string, which is the behaviour I want for an unset bound cell. I do not change the `SendKeys` argument; what it holds is unclear to me from here and it is not part of this problem.

The third handler needs one more guard. The `previewLabelColumn` branch reads `analogSensorBindingSource[e.RowIndex + 1 + 2]`. With a row index of -1 that would not throw. It would quietly read index 2 and then set read-only on cell [col, -1], which would throw. Adding `e.RowIndex >= 0` to that branch's condition sends header clicks past it. The `e.RowIndex >= 5` branch above it is already safe for -1. `CurrentCell` itself could in principle be null when a header is clicked in an empty grid. I am not changing that here, but it probably deserves a separate look.

Tests should cover a click on a column header and on a row header in each of the three grids, and both should raise no exception. A click on a text cell whose value is null should send no key. For regression, a valid click on a combo box cell should still open its editor, rows 0 and 1 of the locked and hidden columns should still become read-only, and a text cell with content should still trigger `SendKeys`.